When a user picks Rôzne > Vyplň in the grave list (HROBY) and types an expression with an opening parenthesis but forgets the closing one, such as "(c_hrobu+1", the column should still be filled with that expression's value for every row. Today a missing closing parenthesis shouldn't stop the fill. It should be covered by a test so it stays fixed.

Only a test is being written here, with no change to production code. So I am pinning down how Vyplň treats an unclosed parenthesis, not changing it. The expression entered in the dialog's Vyraz field is evaluated per row. I expect an unclosed parenthesis to be treated as closed at the end of the input, so that "(c_hrobu+1" acts like "(c_hrobu+1)". I have not confirmed this against the evaluator, and it still needs a look.

The test inserts two graves for RODCIS, with c_hrobu 90 and 12. It opens the HROBY list under Poplatky, clicks the C_HROBU column, and fills in the dialog through DialogWindow.ShowHook. It then runs Rôzne > Vyplň. The two starting values are chosen so that a result of 91 and 13 can only come from adding 1 to each row's own value, not from one constant written to every row. The assertion counts rows with c_hrobu in (91, 13). This fails if the fill is skipped, if it raises an error, or if it writes something else.